The plugin's overlay has gained several interactive behaviours that no end-to-end test exercises. These are: scrolling the result list with the wheel, Ctrl+wheel zoom, dragging the panel, collapsing it, and picking a theme. Zoom, position, collapsed state and theme should all survive a restart through the config file. Clicking a search-history chip should search again, and the heart should add the song to the favourites view and file. Lyrics pinned to the left should show the translation too, and the edge row should move them. Without coverage these can silently regress.

The test class already drives a real game process. `Game` launches it, optionally with config text or an app directory. `Open` shows the panel, `g.Send` injects input, and `Ask(g, "screen")` or `Ask(g, "world")` dumps what is on screen or in the scene. The last existing test proves that edited config values are read back after a restart. What is missing is the same kind of proof for the newer panel interactions, and for the search history, favourites and side-pinned lyrics features.

The persistence case needs two runs. In the first run I wheel over the empty list and check that the "还没有结果，先搜索" hint is still there, so paging an empty list does nothing harmful. Then I hold LeftCtrl and wheel. I release Ctrl straight away so the held key does not leak into later clicks. The footer should read "Ctrl+滚轮缩放　106%". After that I click a theme (丝绒玫瑰), drag the panel from 700,190 to 800,240 and collapse it with ▾, waiting for "面板已折叠". Once `g.Quit()` returns, I read the cfg from BepInEx/config and start a second game with it. This uses the real file the plugin wrote, not a hand-written one, so it tests the save path as well as the load path.

In the second run the title label "FenreRen　未播放" should sit at 661,231 with size 731x23, which reflects the 100,50 move and the 106% scale. I pin those exact numbers because a loose check would not catch a lost offset or zoom. Expanding with ▸ must work, and the zoom text must still read 106%. I wait with `Until` on "午夜石墨" before asserting, because the expanded panel takes a moment to render.

For history I create a fresh app directory under `TestEnv.Home` with a per-test GUID. I seed FenreRen/history.txt with "海风" so nothing is shared with other tests. I record `g.LineCount` before clicking the chip so that `WaitFor("搜索结果 1 首", 10000, from)` only matches output that comes after the click. Then the ♡ button and the "♥ 收藏" tab should give "已切到「收藏」" with a filled ♥ shown. favorites.txt must contain 海风 on disk, not just in memory.

For lyrics I start with `Side = 1` under [歌词], search "night" and play Night Drive. The world dump should show both the Original and Translation objects at x 0.400, with the translated line "空荡的路上车灯亮起". Clicking the "左右 40%" edge row should move Original to 0.180. I use regex checks because the rest of the world line is not stable enough to compare exactly. No production code changes here. The tests only pin behaviour that the plugin is expected to have already.